The test game scene only sets up class settings for Sword, SwordAndShield and Archer. Fighter and Mage have none, so tests cannot put a player in those classes. For example, an online rival cannot join as a Mage. The fixture should cover every playable class.

The fixture in GameScene builds a GameDatabase.CharacterClassSettings array with a fixed size of 3. It then fills that array by walking a parallel classValues array that lists only Sword, SwordAndShield and Archer. The Fighter and Mage classes get no settings. Any test that gives a player one of those classes probably fails when the game looks up that class's settings. I want the online tests to use a Mage rival instead of an Archer. That makes the rival's class differ from the local player's more clearly, and it exercises a class that had no coverage before.

I will add Fighter and Mage to classValues and size classes from classValues.Length instead of the hard-coded 3. That way the two arrays cannot drift apart again, and a later class only needs adding in one place. The loop body still indexes classValues[i] and needs no change. The OnlineTests rival and its Fighter(1)/Fighter(2) class assertions switch from Archer to Mage. Those assertions then check that a Mage sent through Photon properties comes through as that class.